The marker element's refX, refY, markerWidth and markerHeight are typed as n2CD0Attribute, a name that says nothing about what the value is. The same type is used for mask x/y, linear gradient x1/y1/x2/y2 and elsewhere. Anyone reading or extending the marker code has to trace the type to learn that it holds a length or coordinate that may be negative. The attribute type should have a descriptive name that says so, used the same way across the SVG elements. Parsing, defaults and public accessors should behave exactly as they do now.

Today MarkerElement keeps refX, refY, markerWidth and markerHeight as n2CD0Attribute fields. Initialize gives them defaults: refX and refY use the single-argument constructor, and markerWidth and markerHeight start at "3". ReadAttributes replaces each one with a fresh instance built from reader.Value when the attribute is present. The public RefX, RefY, MarkerHeight and MarkerWidth properties hand these objects out. None of this behavior is wrong. The problem is that the type name is opaque, and the element can't be read on its own terms.

The fix is a rename to CoordinateAttribute, defined as a thin subclass of LengthAttribute. Its doc comment describes it as a coordinate or length that may be negative. It exposes the same two constructor shapes, taking either a context alone or a context plus a value string. I could have switched these fields straight to LengthAttribute or to SizeAttribute, which the code already uses for width, height and pathLength. I'm not doing that. Keeping a distinct type preserves the existing distinction between coordinates, which may be negative, and sizes. Changing the type here could also change how values are parsed or validated. A named subclass keeps the call shapes the same, so the marker code only changes type names.

The rename has to happen everywhere at once. I need to cover the mask element's x and y fields, its "-10%" defaults and its X/Y accessors. I also need the linear gradient's start and end fields, the "1" default on endX, and its accessors. There is a helper that constructs one with a null XmlLoader cast and then calls n291D on it. That call must still resolve through LengthAttribute after the change, and I still need to confirm that it does. The same pass also renames the path element's d-attribute type to StringAttribute. Any other references to the old names in the project still need a search, and so does whether the old n2CD0Attribute class is removed or kept.

Since the public property types on MarkerElement change, internal callers that declared variables with the old type need updating too. A test should load a marker with no attributes and check that markerWidth and markerHeight default to 3 and that refX and refY use their defaults. It should then load one with explicit values, including a negative refX, and check that the values come through unchanged. It should also check that the gradient and mask defaults still resolve as before.